The drive selection dialog's constructor creates Graphics objects from the window handle to measure its header and hint text, then never disposes them. Each time the dialog opens, GDI resources leak. They should be released as soon as the text is measured.

Right now the constructor calls Graphics.FromHwnd(this.Handle) two times, once for SetHeaderText and once for SetHintText. Each result goes straight into the call and is then dropped. Graphics wraps a native device context, so these objects hold GDI resources until the finalizer happens to run. Opening the dialog over and over piles them up. The message box and dialog box forms have the same habit with their SetMessage calls, so I'm fixing it the same way there.

I'll create one Graphics inside a using block, pass it to both setters, and let the using block dispose it. The alternative is to create the Graphics once per call and dispose each one, which means two device contexts for no benefit. The setters probably only use the Graphics for measuring during the call, but I still need to confirm that SetHeaderText and SetHintText don't keep the reference around. If they do, disposing it would break later drawing. A test should open and close the dialog many times, check that the GDI object count stays flat, and check that the header and hint text still lay out correctly.